In the cutting calculation code, core types have opaque names like FentavanGClass6, FentavanGClass84 and FentavanGClass85. Readers cannot tell the base step from a bar plan or a job. These types should carry descriptive names everywhere they are used, so the code is easier to follow and maintain, with no change in behaviour.

FentavanGClass33 is the abstract base for tasks that each work on their own copy of a job. Its constructor copies the job through method_126, and method_7 returns that copy. It derives from FentavanGClass6 and holds a FentavanGClass84 field plus a FentavanGClass85 output. Nothing in these names says that one is a plan of bars and the other a job, which is a plan that also tracks keys and required counts. I am renaming the types themselves: FentavanGClass6 becomes CalcStepBase, FentavanGClass84 becomes BarPlan and FentavanGClass85 becomes BarPlanJob. Wrapping them in aliases would leave two names for each type.

Every reference has to move at the same time or the build breaks. That covers the subclasses RatingRun, FillStrategy and FentavanGClass20, the other step bases, and type checks such as "is FentavanGClass85" in the refine step. I am leaving FentavanGClass33 and member names like gclass84_0 and method_7 alone, so this pass stays small. The copy semantics of method_126 must stay exactly the same. A successful build and the existing calculation tests, still giving the same cutting results, are what should confirm the change.